Several helpers in the opioid mod's content code are cluttered with single-use local variables. Examples are a rank that is read once and returned, three tint colors copied into locals before the ingredient looks are applied, and an array of products stored only to be looped over. The same pattern shows up in the poppy seed lookup. These locals add lines and names without adding meaning, so the code is harder to scan. I want these spots tidied so the values are used directly where they are needed. Behavior must stay exactly the same.

Right now RankFor reads Cfg.RankSetting into a local rank and then wraps it in a FullRank with tier 1. The ingredient-looks setup copies CutRateTint, PharmaGradeTint and PurifierTint into three locals, then passes those to Tinted and Looks.ApplyIngredient for the low and high pharmaceutical base and synthetic feedstock items and for the purifying agent. The product enumerator builds a named array, all, of Morphine, Heroin, Oxycodone, Percocet, Fentanyl and LacedHeroin, then loops over it and yields the non-null entries. Nothing is wrong with the results. Each local is just a name that is used once, or used only to pass the same value along.

My plan is to inline each one. RankFor returns the FullRank built straight from the setting call. The ingredient calls reference the tint members directly. The foreach iterates the array expression in place. The one point that needs care is the tints. The locals read each tint once, and inlining means reading it on every use. I should check how CutRateTint, PharmaGradeTint and PurifierTint are declared. If they are plain fields or constant-like properties, reading them twice per call makes no difference. If one were a computed property with side effects or changing output, I would keep the local. For the enumerator, the array expression is still evaluated when the iterator starts, just as the named array was, so the set of products and the null-skipping stay the same. I also keep the comment explaining that Tinted gives each build a fresh recolored copy, because that comment is the part that carries meaning.

The alternative would be to hoist these values into shared fields or helpers. That would add structure for no gain, and the goal here is fewer names. The same inlining fits the Seed helper in the related file. There the registry lookup is chained with the null-conditional TryCast<SeedDefinition>(), so a missing item still comes back as null.

There is no new behavior to test, so any test should pin down that nothing changed. RankFor should still return tier 1 with the configured rank, or the fallback when the setting is absent. Each quality-tier ingredient should get the same tint for both the model recolor and the icon color. The product enumeration should still skip products that failed to build and return the rest in the same order. Seed should return null when the poppy seed item is not registered.